When a stop is requested while the rootkit scan is running, the station's Stopping status gets overwritten with Processing the next time progress is reported or the message timer fires, so the stop request is lost to observers. Also, progress messages queued after the worker finishes can be left unsent. The station should stay Stopping until it actually stops, and every queued message should be delivered.

At present, the response-building method and the timer-elapsed handler both call SetStatus(StationStatus.Processing) unconditionally. If the station has already been moved to Stopping, each progress report or timer tick pushes it back to Processing, so anything watching the status never sees the stop take effect. The simplest fix is to check GetStatus() before setting Processing and leave the status alone when it is Stopping. I'd rather guard at these two call sites than change SetStatus itself, because other callers probably rely on being able to move the status freely, and that needs a look before changing anything shared.

The finally block of the timer handler restarts the timer only while _bw.IsBusy. If the worker finishes after the drain loop empties _messages but before that check, or enqueues messages at the very end, those messages stay queued with no timer to send them. Also restarting when _messages.Count > 0 closes that gap. Tests should cover that a status of Stopping survives a progress report and a timer tick, and that messages enqueued after the worker completes are still sent before the status returns to Ready.